The owner mail-merge export keeps its own building and flat row types, separate from the tenant export's copies. The two exports should share one set of these types so their merge rows keep the same shape, while the owner export still builds and produces the same rows.

Right now this file aliases Gebäude and Wohnung to the copies inside Lib.Reports.Serienbriefe.Eigentümers. The tenant export has its own copies under Mieters, including Verwalter. I want one shared set in the parent namespace Lib.Reports.Serienbriefe, so I am pointing both aliases there. The tenant file gets the same treatment. The per-namespace copies then need removing or checking elsewhere.

The harder part is name lookup. This file relies on the file-level using Lib.Model for Adresse. C# searches the enclosing namespaces before it searches file-level using directives. If the shared parent namespace also ends up with an Adresse type, probably for the merge rows, a bare Adresse here would silently bind to that type instead of the model class. I am avoiding a rename of every use. Instead I am putting an Adresse alias to Lib.Model.Adresse inside the namespace block, which takes precedence over that lookup. A test should check that the owner export still compiles cleanly and yields the same rows and address fields as before.